The waveform pictures this converter produces are not always fully covered by the waveform: there can be blank bands above and below it. The converter needs to know which rows of a rendered waveform actually hold drawing, so those empty bands can be handled (for example trimmed) rather than shown as wasted space.

Today the converter produces a waveform BitmapSource through Load(file, streamIndex, audioVisual, duration) and has no way to tell where in that picture the drawing sits. I want a small private static helper that returns the first drawn row and the row after the last one, so the range is half-open. I treat the top-left pixel as the background colour rather than hard-coding one, since the rendering colours may vary. To compare pixels reliably whatever the source format is, I convert the image to Bgra32 with FormatConvertedBitmap and copy it into an int array at a stride of width * 4. Each int is then one whole pixel, and one equality test covers colour and alpha together.

Each row stops scanning at its first differing pixel. The first such row becomes Top and the row after the last becomes Bottom. A zero-sized image or one with no drawing gives (0, 0). If the top-left pixel is itself part of the drawing, the result is wrong, and anti-aliased edges count as drawn. Tests should pin down a blank image, a single drawn row k giving (k, k+1), drawing on the last row giving Bottom equal to the height, and a non-Bgra32 input. Wiring the result into the displayed waveform probably still needs a look.